The event provider's Init builds the interface ID it passes to FindConnectionPoint from sixteen hand-written bytes. Nobody can check those bytes against the event interface, and if the interface's ID changes, subscribing silently asks for the wrong connection point. The ID should come straight from the event interface.

Today Init creates riid from a literal byte array, passes it by ref to FindConnectionPoint on the weakly held container, and then sets the fields. The array duplicates the identity of _ICounterEventsCustom. Nothing ties the two together, so a reader cannot confirm they match, and a change to the interface's GUID attribute would leave this lookup pointing at a connection point that probably no longer exists. I am replacing the literal with typeof(_ICounterEventsCustom).GUID so that the attribute becomes the single source of truth. I prefer that to the byte-array or field-by-field Guid constructor that sibling providers use, because those still hard-code the value. Before switching, I need to confirm that the current bytes equal that interface's GUID, otherwise the connection point being requested changes.

The surrounding comment needs rewording so it no longer talks about raw bytes. The same replacement belongs in the other event providers (_ICounterEvents, _IS40Events, _IS50Events, _IS70Events and their Custom variants) for consistency. The ref argument still needs a local variable, and the ordering where fields are set only after the lookup stays as it is. A test should assert that subscribing to an event requests the connection point whose ID equals typeof(_ICounterEventsCustom).GUID.